Several places in the XLS adapter and related code refer to ReactiveList by its short name only. That name no longer resolves reliably to the FlexCel.Core helper class, so those references are ambiguous or risk binding to the wrong type. Affected code includes the cell text filters (contains, begins with, ends with), document property reading, chart label and category conversion, boolean attribute parsing and string serialization. Every such use should clearly point at the FlexCel.Core class, so the project builds cleanly and cell-to-text and text-to-bool conversions keep behaving exactly as they do today.

In CountsEntity, three filter checks turn values into text with ReactiveList.AuthCodePrompt. One is the case-insensitive "contains" match through ExportSym.IsSatisfiedBy with CurrentCultureIgnoreCase. The other two use StartsWith and EndsWith with OrdinalIgnoreCase. Each one returns true when ClientProcess is null or the search text is empty. Each returns false for null or TFlxFormulaErrorValue cells. In the contains check that error/null test comes before the ClientProcess check, while in the other two it comes after. The same short name is used for ThrowFormat and UnscheduleJobs in serializers and readers, and for a plain new ReactiveList() in the Stock chart case. The trouble is probably that another type called ReactiveList is now reachable from these namespaces, for example FlexCel.XlsAdapter or something brought in by a using. The unqualified name then becomes ambiguous or could quietly bind to the wrong type.

I could add a using alias to each file or rename the competing type. An alias is easy to miss when files are copied around. Renaming the other type reaches beyond these call sites, and I have not yet checked everything that depends on it. So I am writing FlexCel.Core.ReactiveList in full at every call site. That is explicit, needs no new imports, and leaves no doubt about which helper runs. I have to cover every use, including the constructor call in the chart code and the bool parsing in the XML attribute readers. One missed site either keeps the build broken or, worse, compiles against the other type. A project-wide search for the bare name should confirm nothing is left.

Behaviour must not change. A test should check that the three filters still return true for empty criteria, false for null or error cells, and match case-insensitively at the start, end and middle of a string. It should also check that boolean attributes and document properties still read back as before.